The Google contacts code works, but it is harder to read than it needs to be, and one name actively misleads. In the email and phone merge loops, the flag that is set when an existing entry matches is named as if it meant "add a new one". The check that follows then appears to add an entry exactly when the flag says not to. The code also has casts that do nothing and temporary variables that are used once. I want the code to read the way it behaves, so the merge logic can be trusted and maintained, with no change in what it does.

The update path walks each email in `contactItem.Emails` and compares it against `contact.Emails`. When the addresses are equal, it sets `addNewCoIEmail` to true and fills in `Rel` if the entry has no label. After the loop, `if (!addNewCoIEmail)` adds a new `EMail`. The logic is correct: a new address is added only when no match was found. The name says the opposite of what the flag records, though. Read literally, the code says "if we should not add a new one, add one". The phone loop has the same trap with `addNewCoIPhoneNumber`. That is the real cause of the confusion. The flag means "found", so it should be called that.

I'm renaming them to `emailFound` and `phoneNumberFound`, and I'm not inverting their meaning. Inverting would mean starting the flag at true, clearing it on a match, and flipping the later check. That touches the control flow and invites an off-by-one in reasoning. A rename leaves every assignment and test in place and only fixes how they read. The step markers such as "31", "32", "51" and "52" stay as they are, so any existing log output keeps the same step values.

While I'm in the file I'm dropping noise that hides intent. The result of `contactsRequest.Update(contact)` is cast to `Contact`, and `Insert` is cast to `Contact` and to `Group`. These request methods probably return the same type they are given, which makes the casts redundant. I need to confirm that the overloads in use are the typed ones, so that `updatedContact.Updated`, `CovertGoogleContact2ContactItem(createdEntry)` and the group method's return type still compile. `cic.Birthday = (DateTime)tempTime` casts a value that is already a `DateTime`. `CreateNewPostalAdress` builds `spa` only to return it. The group creation stores `createdGroup` only to return it. The catch block copies `ResponseString` into `resString` and then uses the property directly everywhere else anyway. Inlining all of these removes nothing that is observable.

The other handler files get the same treatment. In the calendar code, `sharePropertyExceeded` becomes `writeAccess`, since it holds the result of `CalendarIsWriteProtected`. `CalendarTimeZoneID` becomes `TimeZoneCalendarID`, because it stores which calendar the cached time zone belongs to. In the People API handler, the `fDateTime` alias gives way to plain `DateTime`. There is also an unused counter `i`, an unused `mails` list, and single-use temporaries to drop. Keeping the whole cleanup consistent across the handlers avoids a half-renamed codebase.

For edge cases, I am careful that inlining does not change evaluation. The `ResponseString` check reads the property the same way as before. The flag still starts false and is only set on an exact address or value match with a non-null, non-empty entry. The `Count()` call on `Phonenumbers` stays. None of the added or skipped entries change, so duplicate prevention works as before.

Since behaviour must not change, tests should pin the existing contract. Updating a contact whose email already exists must not add a duplicate, and it must set `Rel` only when the label is empty. An unknown email or phone number must be appended. A matching phone must not be duplicated. The update must still return the server's `Updated` time. Contact creation must still return the converted item, and group creation must still return the created group. If those pass before and after, the readability work is safe to keep.